The licensed-features dialog test leaves state behind. After it runs, every feature switch stays "Checked" in the current user's registry, the shared options still report all features on, and the SQL connection string, both in options and under the Licenses\SQL key, is left at the test value. Later tests then see features switched on that they never set, and a developer's own saved SQL setting is overwritten. The test should put the switches back to off, clear the in-memory flags, and restore the connection string it found. The repeated name lists should also be tidied.

In DialogTests, LicensedFeaturesSaveSwitchesSqlAndCwop calls SetLicences(true), opens the Licenses dialog, ticks all six boxes, fills in the SQL string and the CWOP fields, and presses save. It then checks that each of the six switch values under Reg + "Licenses" reads "Checked" and that the SQL and CWOP values were written. Its finally block only calls SetLicences(false). So the "Checked" registry values, the enabled flags on options, options.SQLConnectString and the SQLstring registry value all keep what the test wrote.

Reg points at HKEY_CURRENT_USER, so this is real per-user state. It outlives the test run and is shared with every other test that reads these keys. options is probably shared across tests too, so csv18sEnabled, sql18sEnabled, sqlemEnabled, sqlapEnabled, cwopEnabled and MWElementsEnabled stay true for whatever runs next. That makes results depend on test order. It also means running the suite overwrites a developer's own SQL connection setting.

I'll capture the current options.SQLConnectString and the current SQLstring registry value before the try block. In the finally block I'll set each switch value back to "Unchecked", clear all six flags on options in one chained assignment, and write back both captured SQL values. For the switches I reset to the known off state rather than snapshotting them. "Unchecked" is what the unlicensed test asserts after saving, and it is the state that follows once the dialog has saved without a licence. The connection string is different: it holds a real user value, not an on/off switch, so it gets restored exactly.

One edge case: Registry.GetValue returns null, not the supplied default, when the key itself does not exist. On a clean machine the Licenses\SQL key may be missing, so the captured value can be null. Registry.SetValue does not accept null, so I'll write the captured value back as sqlReg ?? "". Putting all of this in finally means cleanup also runs when an assertion fails partway through, which is exactly when leftover state would do the most harm. The CWOP values this test writes are still left behind, and that needs a look on its own.

The six registry value names and the six checkbox names are written out in full in several places across these two tests, and now the cleanup needs the switch list again. I'll lift them into two static readonly arrays, Switches and Boxes, and use them in both tests. That way a feature added later cannot be missed in one loop but not another. The order in each array follows the existing literals, which keeps each box next to its switch for anyone reading them together.

As for what the tests should pin down, WithoutLicenceEverySwitchStaysOff already checks that saving without a licence leaves every switch "Unchecked" and every options flag false. With the cleanup in place it stops depending on whether the licensed test ran first. The licensed test keeps its existing assertions. Its new contract is that once it finishes, options and the registry show the features off and the SQL string unchanged from before. Running it twice in a row, or running it before the unlicensed test, should give the same results.